The Ajax management code does not build cleanly. The case-insensitive searches, one matching a search pattern against enum format names and one matching a pattern against group display names, call a string Contains overload that takes a StringComparison, and that overload is not available on the framework this project targets. The file also pulls in a long list of namespaces it does not use, some of which probably no longer resolve. The file should compile, and both searches should keep matching case-insensitively on exactly the same strings as before.

Two places in this class do substring searches that ignore case. The format filter checks whether format.ToString() contains searchPattern, and the comment above it says the match is against the enum name, not the localized text. The group lookup checks whether group.DisplayName contains pattern before it increments count and builds the oid. Both use Contains(string, StringComparison.OrdinalIgnoreCase). That overload exists only on newer runtimes, so on our target the build fails. The straightforward fix is IndexOf(value, StringComparison.OrdinalIgnoreCase) >= 0. It does the same ordinal, case-insensitive search and has been around for a long time. I'll keep the `true ==` style so it matches the surrounding code. I'd rather not add a Contains extension method, because on a runtime that does have the instance overload it would be quietly shadowed and could confuse people. The edge cases carry over unchanged. An empty pattern makes IndexOf return 0, so everything matches, just as Contains did. A null pattern throws with either call, so callers still need to guard against it as they do today.

The using block has grown with namespaces this file never references: ECom, Printing, Network, Logging, the Management UI/Discount/System namespaces, License, the Ticket namespaces, Mobile, Html.Menu, and the RepresentationPage alias. I'll remove them. Some of them probably point at namespaces that no longer exist, and others could cause ambiguous type names. The sibling Ajax partials are getting the same cleanup. Where removing a namespace leaves a name ambiguous or unresolved, those files use aliases or full qualification, such as App and WebRequest.

The tests should pin down that the format search still matches enum names regardless of case, does not match localized text, and returns every format when the pattern is empty. For groups, a mixed-case pattern should find display names that contain it and should give the same count as before.